In Filterby, the help file name `domino-help-product{ProductId}.json` is built twice: once for the local path and once for the download source under Titles.UserGuideLocal. If one copy is edited and the other is not, the check and the download can point at different files. The name should be defined once.

Today Filterby builds `domino-help-product{model.ProductId}.json` inline when it joins Titles.DominoClientSideDirectory to make the local path. It builds the same string again inline when it calls FileUtility.DownloadFile with Titles.UserGuideLocal as the source. Both strings are the same now. Still, nothing ties them together, and a later rename of one would silently break the download-then-read flow. The local file would never match what was fetched.

I'll compute the file name once in a local variable and use it for both the path and the download source. A shared helper or constant feels like too much for a name that depends on one method's ProductId. Behaviour should not change. CheckFile, the download condition and the `flag || downloaded` branch stay as they are. A test could check that, when the file is missing, DownloadFile gets UserGuideLocal plus the same file name that ends the local path.